In frmMain, the counter that RefreshTimer uses to decide when to force a garbage collection is named as if it drove a logo animation. It doesn't, and its own doc comment says so. Readers are misled about what it does. Give it a name that matches its real job, with no change in behaviour.

The field `LogoAnimationTick` is set to zero in the frmMain constructor. In `RefreshTimer_Tick`, after `RefreshLicenseStatus()`, the handler checks whether the counter is greater than 5. If it is, the handler resets it to zero and calls `GC.Collect()`; otherwise it adds one. The summary comment already says it counts ticks between forced collections and is not tied to any animation in this file. So the problem is only the name. I'm choosing `RefreshTicksSinceCollect` because it says what is counted (refresh ticks) and what resets it (a collection). I'm leaving the doc comment as it is, since it already describes the field correctly.

All of the changes are in this file: the declaration, the constructor's initialization, and the comparison, reset and increment in the tick handler. The `> 5` threshold and the reset-then-collect order stay exactly as they are, so a collection still runs every seventh tick. The field is private, so nothing outside the class should refer to it. Still, I want to search the project for any remaining use of the old name, for example in designer code. There is no new logic here to test. A build and a quick check that the timer still behaves the same are enough.